While the connection polls the board, a value the user has typed into a field but not yet written gets overwritten by the next read, so edits vanish on their own. Also, change notifications fire while a read is still half done: a handler on the firmware version can see the new version next to the old revision. Polling should keep unwritten edits, still pick up real changes on the board, and notify only once the whole read is in place.

Today TargetVariable.Decode sets the value through the Value setter, which raises PropertyChanged("Value") and ("ValAsString") at once. So each variable notifies the moment its own bytes are decoded, before later variables in the same read. A handler on Info_FwVersion that also reads Info_FwRevision can combine fresh and stale data. Decode also treats every poll as authoritative, so a Cutoff the user just set to 20 drops back to the board's 10 within one cycle. I plan to move the two notifications into a public NotifyChanged that the setter calls. Decode then only puts the value in place, and the reader calls NotifyChanged on every changed variable after the whole block is decoded. For edits, the approach that fits is probably to compare incoming bytes with what the board last reported and overwrite the local value only when the board's bytes have moved. Blindly skipping variables the user has touched would miss real board changes. Gathering the variables to notify probably needs reflection over Fields, which is why those members become get-only properties.

The test needs to pin down three things. The version handler sees "5.6" after one read. An edit to 20 survives several polls (600 ms of sleep). A later board change to 30 still arrives. The handler must be detached in a finally so other tests are unaffected.